The business layer no longer builds against the updated contract and domain types. The stitching-transform mapping relies on casts that no longer exist, and the sibling equality check can throw a null reference when the local camera adapter is null. The code needs to compile against the new message types again and compare layouts without crashing, so that layout and stitching updates keep flowing.

Right now the stitching transform is built by casting stitchingTransform.TextureSize straight to Size and passing WarpType through unchanged. With the reworked message types that no longer compiles. The texture size probably has no conversion to Size any more, and the message's warp type is probably its own enum rather than our WarpType. I'll build the Size from Width and Height myself and cast the warp value to WarpType explicitly, the same way MapSharingKind is cast elsewhere in this change. The null guard on IntrinsicMatrix and RotationMatrix stays as it is, so a message without stitching parameters still leaves the transform null. The cast only holds if the two enums keep matching underlying values, and I still need to check that.

The equality check has a separate bug. It reads CameraAdapter.Name without a null check, so comparing against a sibling that has no local adapter throws. Using ?. makes a null local adapter count the same as a null name. The clauses that follow already check CameraAdapter.Name != null, and it is only reached once other.CameraAdapter is non-null, so those clauses are fine as written. Tests should check that comparing with a null local adapter returns a result instead of throwing, and that WarpType and TextureSize come through the mapping intact.